A whole group of the engine's public members still throws NotImplementedException when called: About, CloseDataSetsWindow, GetRegistryKeyValue, ProcessStart, ProcessStartMinimized, RConsole, RConsoleOut, RegisteredDll, RegisterFolder, and the licensing members Activate, Status, DaysRemaining, Licensee, IsLicensed and MachineCode. Any client that reaches one of them fails. They should work. Registry reads should return the value, or nothing when it is missing. Programs and documents should open. R's console should start in the working folder, optionally on top and optionally with the current session's objects. The about box should show version and licence status, and licence queries should answer.

Right now every one of these members is a one-line stub that throws. The rest of the class can already evaluate R, holds an `engine` and exposes things like `RPath`, `WD`, `ClassId`, `Version` and `AssemblyPath`. It also keeps a `registry` object, which is probably injected through a constructor. So none of this work needs new state. It needs the missing bodies, and I can group them into three regions: registry, processes and windows, and licensing.

For `GetRegistryKeyValue` I go through the injected `registry` and leave Microsoft.Win32 alone. A test can then hand in its own fake hives and run anywhere. I split the path once on the first backslash. The hive name may be the long form or the short form, HKEY_LOCAL_MACHINE or HKLM and HKEY_CURRENT_USER or HKCU, compared without regard to case. Any other hive raises an ArgumentException that names `keypath`. A path with only a hive reads from the hive itself. A missing subkey or a missing value yields null, so callers don't have to guard against exceptions. `RegisteredDll` reads the default value of the class's InprocServer32 key under HKCU. That value is often quoted, so I trim the quotes, and it falls back to "" when nothing is registered. `RegisterFolder` is then just the directory of that path, and "" when there is none.

`ProcessStart` and its minimized twin need `UseShellExecute = true`. Modern .NET defaults it to false, and with false a document path will not open in its associated program. `RConsole` starts R from `RPath`: R.exe on Windows, plain R elsewhere. It runs in `WD` so the console sees the same files. For the topmost case I can't use WaitForInputIdle, because a console program never reaches an input-idle state. Instead I poll `MainWindowHandle` with a refresh for up to 10000 ms and then call SetWindowPos with HWND_TOPMOST, without moving or resizing. If the window never appears, the handle stays zero and SetWindowPos simply fails, which I accept. The method returns the process id. `RConsoleOut` runs save.image() first, so the new console finds the session's objects in `WD`.

`About` shows a MessageBoxW with the product name, version, assembly path and the licence status line. `CloseDataSetsWindow` finds the window titled "R data sets" and posts WM_CLOSE rather than sending it, so the call never blocks on another window's message loop. It does nothing when that window is absent. These calls need user32 imports and a few constants in a private region, and the file needs `using System.Diagnostics`.

The licensing members should not hold any logic themselves. Each one delegates to the internal `License` class, which owns the key file and the machine code. The public surface stays thin, and every query reads the saved state fresh. After that, the now-empty entries come out of the not-implemented region, while the *Doc members stay there for later.

Tests should pin several things down. A fake registry should return a value for both hive spellings, null for a missing value and for a missing key, and ArgumentException for an unknown hive. `RegisteredDll` should come back with its quotes stripped and go to "" once the registration is removed, and `RegisterFolder` should match. `ProcessStart` should actually run a small script. `RConsoleOut` should leave an .RData in `WD` and return a usable process id, allowing for R having already exited. For licensing, keys that don't check out should leave `IsLicensed` false, `Licensee` empty, `DaysRemaining` at 0 and the machine code in `Status`. The machine code itself should be stable in the form XXXX-XXXX-XXXX-XXXX.